Code that refers to the AppEvent types by their full "APPEVENT_"-prefixed names does not compile, because the class only exposes the short names (DRAG_START, MESSAGE, and so on). These full names should resolve to exactly the same event type strings, so that existing listeners keep matching.

AppEvent defines its event types as string constants with short names, such as DRAG_START, DRAG_END, MESSAGE, the option window open/close pair and the battle option window pair. The battle ones, for example, carry values of the form "APPEVENT_BATTLE_OPTION_WND_START_OPEN". Callers that use the prefixed spelling as an identifier fail to resolve. The same kind of gap is probably being filled in other classes at the same time, such as DamageInfo, Config and HitAttackResult, each with its own alias names.

I will add the prefixed names as const aliases that are assigned from the existing constants, not from new literals. That way each pair can never drift apart, and a listener registered under one name still receives events dispatched under the other. Renaming the originals would break current callers, so aliases are the safer route. A test should assert that every APPEVENT_ name is string-equal to its short counterpart. It should also confirm that dispatching under one name reaches a handler registered under the other.